The Discover test suite covers opening pops from the list and asking for access, but several user-facing behaviours have no coverage at all. Nothing checks that tapping a row's thumbnail opens the full-size image, that opening a pop's detail counts a view and lets the user like and unlike it, or that lists hide expired pops and mark restricted ones, including a repeated access request being recognised. Searches that find nothing are also unchecked, whether by tag, by captured picture or by image id. These flows regress silently. They need tests that exercise them end to end against the fake server.

The suite boots a host with registered prefabs and drives the real controllers against a fake server. It checks opening a pop from the Discover list, asking for access, and routing to the consume panel. Thumbnails, the pop detail screen, the info bar, list filtering and empty search states all go unexercised. I want one test per flow, each built on the helpers the suite already has: AddPop, PicturePop, OpenDiscover, Row, Until, Tap and Server.

For the full-size image, tapping a thumbnail pushes "Prefabs/FullSizeImagePanel". That prefab is not registered in the host setup, so I register it with the Wired helper beside the other panels. The test calls OnThumbnailTapped on the first row and waits until the top game object is the panel clone. It then waits for the FullSizeImageViewController's image sprite to load and checks its texture width against the 100 px shot. Checking the width proves a real image arrived, which a non-null sprite alone does not.

For views and likes, I seed a pop with four views and put its id in "current_pop_id". I register a test-only PopDetail prefab whose like button gets an Image, because the controller swaps its sprite. After pushing it I wait for viewsValueText to read "5" and for likeButton to be interactable again. Then I assert exactly one view history entry for ann. After LikeButtonTapped the text goes to "1" and the sprite becomes "btn-liked-author". A PopInfoBar pointed at the same pop should show "1 Likes". Unliking through it should drop the text to "0 Likes" and the server's like_count to 0, while views stay at "5 Views". That pins down that both views read the same counts and that an unlike from elsewhere really reaches the server.

For list filtering, I add an expired poster owned by bob with expire_date a minute in the past, and two restricted pops, one of which ann already has an access control entry for. Exactly two rows should appear, so row 2 must be null. Which restricted pop shows the permit image depends on ordering. I expect the one ann has not been granted to sit at row 0 with its lock showing and the granted one at row 1 without it, but that ordering probably needs a check when I run it. Asking for access twice on row 0 should give first "AccessSuccessfullyRequested" and then "AlreadyRequestedAccess". A small PopupSays helper scans the Popup objects for text containing a key, skipping any whose popup is null, so I avoid tracking popup instances by hand.

For empty searches there are three paths. Typing an unmatched tag in SelectTagPanel and ending the edit should reach SearchResult with noResultGameObject active and resultGameObject hidden. A captured picture via ViewFinder and SearchButtonTapped should produce a PopList whose only row is a PopListCapturedImageCell. Pushing a PopList in SEARCH_WITH_IMAGE_ID mode with an image id no pop carries should show "NoResultFound". It should then pop back so the earlier list is top again, which is why I compare topGameObject with that list's game object rather than only its name.

No production code needs to change; only the extra prefab registration and the helper go in. The risks are timing and ordering, so everything asynchronous stays behind Until. I also assert on exact counts where doubling would be a bug: the single view history and the null third row.